In the NPC target-selection routine, two local names are misleading. The base collider is stored in a variable named as if it held a position, and the nearest aim's resolved type sits in a meaningless `type2`. Rename them so the code reads as what it holds, which makes the targeting logic easier to follow and maintain. Behaviour must not change.

The method scans `m_aims` for the nearest enemy. Whenever a collider tagged "Base" turns up, it stores that collider in `basePos` and sets `bfindBase`. Later, when `bfindBase` is set, it assigns that collider's transform as the attack target. The name `basePos` suggests a position or vector, but the variable holds a `Collider`. I'll call it `baseAim`, which matches the surrounding `nearestAim` and `m_aims` naming. Further down, `type2` receives the out value of `TryToGetAimType` for `nearestAim`. It only makes sense once you read the call, so `nearestAimType` says what it is.

This is a pure rename inside one method. Every use sits within that scope: the declaration, the assignment in the loop, the target assignment, and the out argument plus its later use. Nothing outside needs to change. The "last one wins" rule for multiple bases stays exactly as it is. No new test is needed beyond confirming the project still compiles and existing NPC targeting behaves identically.